Choosing Title from the in-game character screens currently does nothing, because the SDL world window gives that action nowhere to go. It should bring up the title screen, passing along the flag the screens give. The shared GUI interface's host actions and options have also been renamed and reshaped, so the SDL world-interface wiring has to follow those names to build again. The hidden-window modal answer and the message poll loop must keep working after the change in key and poll types. Without this, a player can't get from the game back to the title.

Today `GuiWorldInterface` builds the host for the GUI interface with `GuiInterfaceActions` using the names Save, Load, Quit, OpenCharacter and OpenContainer, and passes camel-case named arguments such as holdTicks, sound, options, objectFlags, look, talk, center and characters. There is no Title action at all, so when the character screens ask for the title screen, nothing in the SDL host answers. Some of the old names were also misleading. OpenContainer, for example, actually calls `screens.BeginCreation(slot, true)`, which edits a character rather than opening a container.

The interface's record and its host parameters now use PascalCase names. The actions become SaveGame, LoadGame, Title, Stop, CreateCharacter and EditCharacter, and the options become Wait, Sound, Audio, ObjectFlags, Look, Talk, CenterOn and Characters. I'll keep every lambda body exactly as it is and only rebind it to its new name. Quit becomes Stop but still just sets `SaveMenu.Stopped`, and holdTicks becomes Wait but still takes `window.HoldTicks`. For Title I'll forward the int flag to `window.OpenTitle?.Invoke(flag)`. The window is the natural owner of that hook because whatever drives the window loop can set it to reopen the title over the window's own stack. I won't build the title screen here, since this class shouldn't know how the outer loop restarts sessions. The null-conditional matters: when nothing has set the hook, such as in plain play without the outer loop, Title should do nothing rather than throw.

In `SessionMessages`, the GUI message types have moved too. `GuiMessage.KeyPressed` probably now takes a BIOS key rather than an int cast from `Key`, so the hidden-window fallback becomes `BiosKey.Enter`. This is still an Enter press, so a modal asked while the window is hidden still takes its default answer. The poll call changes from `ref message` to `out message`, which fits a poll that always writes the message. The emptiness test becomes `message.Event != 0`. That assumes the empty event is zero, which is probably true, but I should confirm it against the message type before relying on it. If it isn't zero, the loop would return idle messages and never sleep.

The remaining references to the old names elsewhere still need a look. This includes other constructions of `GuiInterfaceActions`, and anything that set `holdTicks` or `options` by name.

A test should check several things. Invoking the Title action with a flag should reach `OpenTitle` with that same flag, and it should be a no-op when `OpenTitle` is unset. Stop should still mark the save menu as stopped. CreateCharacter and EditCharacter should begin creation with false and true respectively. A hidden session with no `HiddenModalAnswer` should get an Enter key press. The visible loop should return the first non-empty message and throw `OperationCanceledException` once the pump reports the window closed.